The chat component has two problems. When the chat object is destroyed, it keeps listening for new messages in the room, so callbacks can still fire on a dead component. Outgoing messages are also stamped with the sender's local time, so players in different time zones see timestamps that do not line up. Both should be fixed.

FirebaseChat subscribes HandleChildAdded to roomMessagesRef.ChildAdded but never unsubscribes. Once the MonoBehaviour is destroyed, for example on a scene change, Firebase can still call the handler, which probably touches destroyed Unity objects or adds duplicate listeners when the chat is created again. I'll add an OnDestroy that removes the handler, with a null check because roomMessagesRef may never have been set if the chat was never joined. Unsubscribing in OnDestroy rather than in OnClick_HideChat is deliberate: hiding only toggles showChat, and messages should keep arriving while the chat is hidden.

The message timestamp comes from DateTime.Now, so the stored value depends on each sender's time zone. I'll switch to DateTime.UtcNow. The display side, and message.ToJson and its parsing, still need a look to check they treat the value as UTC and convert to local time when showing it. A test should create and destroy the component and confirm that a later ChildAdded does not reach it. It should also confirm that the stored timestamps are UTC.